The translation class can only look up text in the current language. Callers sometimes need the text for a given id in a specific language, taken from the language text tables. It should come back with the same ampersand handling as the existing lookups, so that menu and label text stays consistent.

Today this translation class hands out translations for the active language and cleans them with RemoveAmpersand before returning them. Nothing here lets a caller ask for an arbitrary language by numeric id. The shared LanguageSingleton already offers LoadStringByLanguageAndCode(language, id), so I only need a thin public method that forwards the language and id and passes the result through RemoveAmpersand. That keeps the cleanup in one place, so callers don't reach into the singleton and forget it. The method's name is unclear, but other code expects it under that name, so I keep it and mark it NoInlining like its neighbours. I also need to add the using for the namespace that the surrounding code now relies on.

Edge cases: an unknown language or id falls through to whatever the singleton returns, and RemoveAmpersand's handling of null still needs a look. A test should pin down that an id in a non-current language returns the table text with ampersands stripped.